Locations decoded from compressed delta records come out wrong. Speed, heading, longitude and latitude are rebuilt from the wrong bits of each byte, so bits are dropped and values drift from the real track, which is worst whenever a delta uses its higher bits. Each field should be rebuilt from the full bit range it occupies across the packed bytes, so decoded positions match the device's data.

Each delta entry packs four fields across the attribute byte and `data[i + 1]` through `data[i + 4]`. The current code extracts them with masks 0x5, 0x2, 0x6, 0x7, 0x5 and 0x3. These are not contiguous low-bit masks, so they punch holes in the fields (0x5 skips bit 1, 0x6 skips bit 0) or keep too few bits. The shifts show the intended layout: five low bits of `attr` shifted left by 2 plus the top two bits of `speedd` give a 7-bit speed. The low six bits of `speedd` plus the top bit of `azd` give heading. The low seven bits of `azd` plus the top five bits of `lo` give a 12-bit longitude delta. The low three bits of `lo` plus all of `la` give an 11-bit latitude delta. The fix is to make every mask a run of ones matching those widths: 0x1F, 0x3, 0x3F, 0x7F, 0x1F and 0x7. I keep the shifts as they are. Every byte from `data[i + 1]` to `data[i + 4]` is then fully used, and the widths add up across the five bytes.

The bytes are read through `(sbyte)`, so right shifts carry sign-extended bits. The masks applied after each shift strip those bits, so they have to be exactly the field width. A test should decode an entry whose bytes have every bit set, plus one with a single distinct bit in each field. It should check that each delta equals its maximum or expected value when added to the previous `loc`. Whether `attr` has other bits above the low five is probably worth checking in the surrounding code.